The spawn-queue builder in the core game data is hard to read because some local names say the wrong thing. One variable named "module" actually holds a slot position inside a module. Another named "countOfMagnets" holds the total number of queued specials, not only magnets. The names should match what the values are, and the queue builder should return its result directly. Behaviour must not change.

Today the method that sets FriendsCount and slotsPerTrack builds the specials and stores the result of GetEquallyFilledQueue in a local just to return it on the next line. I can return the call directly. Inside GetEquallyFilledQueue, the local called module is computed as spawnQueue.Count % SlotsPerModule + 1. That value is the 1-based position of the next slot within the current module, not a module index. The check against SlotsPerModule stops a magnet from landing in a module's last slot, so naming it slotInModule states that rule plainly. After the loop, countOfMagnets is just spawnQueue.Count. The queue holds every special picked by GetRandomSpecial, not only magnets, so I'll call it queuedCount. The padding loop then enqueues null for slots minus that count.

This is purely a rename and inline. No arithmetic, condition or bound changes, so queue contents and ordering stay identical, including the RemoveLast swap for magnets. Nothing outside these locals is touched. A test could pin down that no magnet sits at a position where the slot-in-module equals SlotsPerModule, and that the queue length equals slots after padding.